Quitting a run from its pause page is written out by hand in many tests: tap the pause button, wait, invoke the pause page's quit by reflection, then wait for the result page. These copies drift and clutter every test. Tests should express it as one step.

Right now the leaderboard test does the quit itself. It taps "PauseFun" on the `_curgamePauseBthVM` that it gets from `GameBattleManager.instance`. Then it waits five frames and uses reflection to call the non-public `ClickQuitBattleGame` on the `RebirthPauseTravelViewModel` it finds. Last, it calls `TheRun.Result(300)`. The same block appears almost unchanged in the run tests, the start test, the home popup tests and the HuoWen event test. Copies already differ: some qualify `UnityEngine.Object` and some don't. The HuoWen one uses `RebirthPauseTimeViewModel`.

I'll move the sequence into `TheRun`, generic over the pause page type and constrained to `RebirthPauseBaseViewModel`. That one helper then covers both the travel and the time pause pages, without a flag or two near-identical methods. It returns the result page, so callers can still inspect it or pass it to `GoHome`. The five-frame wait and the 300-frame result bound stay the same, so behaviour doesn't change. Here I capture the score after quitting, which keeps its existing ordering. Every caller switches over, and the existing tests pinning the result page and home return keep covering the helper.